The splitter's drag-finish handler keeps the control it resizes in a variable called `cont`. The name says nothing about its role, and the same kind of vague naming appears elsewhere, such as `p` for bounds and `type` for a gradient angle. We want descriptive names so the resize logic reads clearly. Behaviour must stay exactly as it is.

When the drag ends, the handler returns early if no indicator exists. Otherwise it gets the control to resize from GetResizableControl and returns if that is null. It then adjusts Width or Height by the offset between the splitter and the indicator. Left and Top docks subtract the offset and Right and Bottom docks add it. After that it disposes the indicator and raises OnSplitterMoved with zero x and y and the control's new size. The only problem is that the local is called `cont`, which reads like "container" or "continue". I'm renaming it to `resizable` so it matches GetResizableControl, and touching nothing else.

This is purely a rename. The sign of each adjustment, the null guards, the disposal order and the event arguments all stay as they are. The neighbouring renames follow the same idea: `bounds` in the tree node bounds code and `angle` for the shadow gradient. No test needs to change, though existing tests for the drag result and the SplitterMoved size should still pass.